The Widget entity and its sibling entity classes in the Common module import namespaces they never use, such as Svt.Excel, CYVIVO.Hql and CYVIVO.Domain.Services. They also refer to domain attributes and interfaces through a bare `Domain.` prefix. These classes should compile cleanly without the stray imports, and every domain type they name should resolve to CYVIVO.Domain no matter what other namespaces exist in the solution.

Widget currently imports Svt.Excel, CYVIVO.Hql and CYVIVO.Domain.Services, but nothing in the class appears to use them. I'll confirm that by building without them. The class marks itself with a bare `[RootEntity]`, implements `Domain.IStateEntity`, and tags DllName and WidgetClass with `[Domain.MaxLength(200)]`. Inside namespace CYVIVO.Common.Portals, C# resolves `Domain.` by walking outward through the enclosing namespaces before it reaches CYVIVO.Domain. That means any namespace or type called Domain nearer in would quietly capture these references. The base class is already written as `CYVIVO.Domain.DataEntity`, so I'll follow that style and qualify RootEntity, IStateEntity and MaxLength the same way. Using global:: would be stricter, but it would clash with the surrounding code. Just dropping the usings would leave the partial `Domain.` paths as fragile as before.

The same cleanup applies to PortalLayout, PositionType, Position and the custom position entity. In those files, NotDuplicate, Required, IRefIdProperty and RefEntityProperty get the same qualification. The remaining unqualified attributes (Label, CriteriaQuery, DisplayMember) need a check that they still resolve unambiguously. The check is that the project builds and that reflection still finds RootEntity on Widget. MaxLength should still read 200 on both string properties, and the IStateEntity implementation should be unchanged.